A certificate whose subject key is an X9.42 Diffie-Hellman key (dhpublicnumber) gives no key material: TElX509Certificate.KeyMaterial returns null, just as it does for an algorithm it cannot read. RSA, DSA, named-curve EC and GOST 2001 keys already come back as typed key material. DH keys should too, so that callers can take the public key from such a certificate in the same way. The value returned should be a DH key material object whose saved public form carries the group's P and G and the subject's Y. The KeyMaterial documentation should list DH among the supported kinds.

The KeyMaterial getter switches on the certificate's public key algorithm. It builds typed key material for RSA, DSA, EC with named curves, and GOST 2001, and it falls to `default: return null` for everything else. A certificate carrying an X9.42 DH key therefore yields null, even though TElDHKeyMaterial exists and can load a public key. What is missing is one more case, for SB_CERT_ALGORITHM_DH_PUBLIC, that turns the SubjectPublicKeyInfo into the form the DH key material's LoadPublic accepts.

That form is a SEQUENCE { P, G, Y }. In the certificate the values are split up. P and G sit in the domain parameters inside the AlgorithmIdentifier, after the OID, and in X9.42 those parameters may go on to Q and further fields. Y is a bare INTEGER in the key bit string. So I read FSubjectPublicKeyInfo down to the algorithm sequence, skip the OID, open the domain sequence and take its first two integers, leaving anything after them unread. I get Y by decoding the blob from GetPublicKeyBlob as an INTEGER. Then I write all three into a fresh DER sequence and hand it to LoadPublic. I use the existing ASN.1 reader and writer because the GOST case already uses the reader. This is simpler than reaching for a separate DH parser, and the PKCS#3 dhKeyAgreement OID is a different algorithm that this case does not need to cover.

Copying the integer bytes as they are keeps any leading zero that marks a positive value, so P, G and Y keep their signs. The doc comment on KeyMaterial needs to name TElDHKeyMaterial (X9.42) next to the other kinds. Whether a malformed domain sequence throws or ends up as null depends on how the getter handles exceptions from the other cases, and that still needs a look.

The test should build a genuine X9.42 certificate with BouncyCastle. I use the RFC 7919 ffdhe2048 group, which has a Q, so the domain parameters carry more than P and G and the skip-past logic gets exercised. I generate a DH key pair, rewrap its Y with the DHPublicNumber OID, and sign the certificate with a throwaway RSA CA key. Loading it must give a TElDHKeyMaterial. I call SavePublic twice, first for the size and then into the buffer, and parse the result as a sequence. P, G and Y must match the group and the key. Leading zero bytes are stripped before comparing because BouncyCastle's unsigned arrays lack the sign byte. This needs System.Linq for SkipWhile.